With two fingers on the screen, one finger's touch is handled and the loop stops, so another finger lifting in that same frame is never processed. That finger's end or cancel is lost and its state can stay stuck. The one-touch-per-frame rule should stay, but lifts must always be handled.

Right now the update loop walks Input.touches and breaks as soon as HandleTouch returns true. That enforces the rule that one touch succeeds per frame, but it also drops everything after it. A finger that begins or moves can safely wait and show up again next frame. A finger that reports Ended or Canceled is gone by then, though, so its lift never reaches HandleTouch. Probably any per-finger state, such as a lock that lets a held worker be dragged, is then never released.

I'll keep iterating instead of breaking. A flag records that a touch has been handled, and once it is set I skip any touch whose phase is not Ended or Canceled. Dropping the limit entirely would change gameplay, so I won't. Lifts are still handled when they come before the successful touch, as they are today. A test should put one touch that succeeds and a second that ends in the same frame and check that both reach HandleTouch. A second moving touch in that frame should still be skipped.